The case children table stores several numeric fields as Int16, while the rest of the application works with 32-bit Integer values. That means values outside the Int16 range can't be stored, and mismatched types can break lookups and bound comparisons. These columns should hold the same 32-bit type as the properties that feed them, consistent with the other in-memory tables.

Right now the CaseChildren table declares PartyID, Sex, OverrnightsCP, OverrnightsNCP and OverrnightsTotal as System.Int16. The values assigned to them are probably VB Integer properties or enums, so every write narrows to Int16 and fails for anything outside that range. Reading a value back gives an Int16 boxed in Object, which won't compare equal to an Int32 in a bound control or a Select. The same mismatch appears across the project's other tables (GroupID, UmbrellaCoverageFlag, county, the DataProvider ID columns), and those move to Int32 as well. So I'm widening these five columns to Int32 rather than adding conversions at each assignment or read site.

ChildID stays a Guid and remains the primary key that Delete and SaveToCache use with Rows.Find, so that part is untouched. The column names stay the same, including the odd "Overrnights" spelling, because other code and any cached XML probably refer to them. I still need to check whether the code that reads these columns casts to Short (CShort or DirectCast to Int16) and would now break. I also need to confirm that cached data written earlier with Int16 still loads cleanly into the Int32 columns. A test should store a value above 32767 in PartyID and the overnight columns, then read it back as Int32 unchanged.